Two bulk-entry paths in the campaign editor have no automated coverage. The first is registering an ad from pasted text laid out in the example columns shown on screen: campaign name, ad group name, advanced URL, advanced mobile URL, tracking URL, custom parameters, ad name, title 1, title 2, description, type, app store, app ID, display setting and label name. The second is the shared-library negative keyword (list) form, which has no upper-entity tree. Unticking its "specify upper entity" box has thrown an exception there before. Both should be covered by regression tests so they keep working.

This test class already has database-backed tests that use `AccountId`, ad group 700 and a `Count` helper running SQL against the entity tables. I can add the two scenarios next to them and reuse that setup. No production code changes here, so the tests pin down behaviour that should already hold. I still need to check that the shared-criterion path no longer throws; the tests will tell me if it does.

For the ad case I drive the registration through the static `frmMultipleLowerEntityEdit.Register` with a `TextAnalyzerForAd` built from one tab-separated line. Going through the visible form would pull in dialogs and tree selection, so this is the better route. The line fills only campaign, group, advanced URL, ad name, the two titles, the description, the type "拡大テキスト広告" and "有効". The mobile URL, tracking URL, custom parameters, app fields and trailing label are left empty, so the test also checks that blank optional columns are accepted. `Register` probably needs the editor's account tree, so I call `Editor.SetAccountTree` with a fresh grid first. I catch `InvalidOperationException` because it is probably already set when other tests run first. The upper-tree list is empty and the max count is 5. I assert the insert, update and update-error counts are exactly 1, 0 and 0. I also assert that one row exists in `AdGroupAdEntities` under group 700 with the expected name, headline1, description and advanced URL, which proves the columns were mapped to the right fields.

For the shared-list case I construct the form and call `InitializeContext` with a null tree and `ComponentType.SHARED_CRITERION`, then show it. I find the checkbox by its control name, "ckbSpecifiyUpperEntity", which has to be matched exactly even though the spelling is unclear. Setting `Checked` to false fires the real handler. That handler is where the missing tree used to cause trouble.

The test should pin down that no exception escapes and that `pnlImport` ends up disabled. That needs `pnlImport` to be reachable from the test assembly, which still needs a look. I close the form at the end so no window is left open for later tests.